The gacha layout mode values have unclear names: `Single` and `OneHund`. They are being renamed to the descriptive `SINGLE_GACHA` and `MULTIPLE_GACHA`. The gacha animation screen still compares against the old name, so it must follow the new one. Single-pull behaviour has to stay exactly as it is.

The animation menu branches on `gachaMode` in two places. In the touch handler, a single pull sets `nowMode` to `Result` and loads the "GenieDetailsMenu" overlay. In the rarity setup, a single pull rolls `UnityEngine.Random.value` against a low probability. Both checks compare against `GachaCheckMenu.LayoutMode.Single`. The enum members are being renamed to `SINGLE_GACHA` and `MULTIPLE_GACHA`, and `GachaTopMenu` now assigns `gachaMode` from `cnt > 1` using those names. The old identifier here would no longer compile.

I'm only swapping the member name in both comparisons. The logic stays the same, because this is a naming cleanup and not a behaviour change. Anything else that references `Single` or `OneHund`, possibly including `GachaCheckMenu` itself, still needs a look. The matching rename of the `EPopUpEnum` value from `YES` to `POSITIVE` touches other files. A test should confirm that a one-count pull still takes the single-result path and that a multi-count pull does not.